When a player confirms a cloud load and the load then fails, the game still behaves as if a cloud load happened. The cloud-load state should only be recorded when the load actually succeeds. A failed load must leave the game's current state and behaviour unchanged.

Today, once the player presses OK on the confirm popup, SharedData.Instance.isCloudLoad is set to true at once. Only after that does GameCenterManager.Instance.SaveAndLoadData(false, ...) run, with a callback that reports isSuccess. So the flag is already true before we know the outcome. When isSuccess is false, the player sees the failure message, yet the flag still claims a cloud load took place. Whatever reads isCloudLoad later probably acts on data that was never loaded.

I'll set the flag inside the callback's isSuccess branch, next to the NOTIFY_CLOUD_LOAD_SUCCESS message. I won't try to reset it in the failure branch instead: that would overwrite a value that was already true from an earlier successful load. The loading indicator still closes in both cases. I still need to check whether any code that runs during SaveAndLoadData reads isCloudLoad before the callback fires. A test should cover both paths: on a failed load the flag stays unchanged and the failure message shows, and on a successful load the flag becomes true.